On the WebGL build, the player program starts the game without putting the web store, with the game's loader, in place of the market before the store is first used. The WebGL tests set the store up by hand after the game is already in the garage. The game itself should do this at startup, so the tests exercise the real start path.

Right now Main loads the "ConnectToServer" scene and steps the engine, and that is the whole start. InGame.StartInGarage repeats those same two calls. The WebGL store test calls StartInGarage and only afterwards creates SoomlaStoreWebGL and initialises it with WebGlStoreLoader. The shipped start path never installs the web store, so the test is checking a setup the real game does not perform. It also installs the store after the first scene has already run, possibly after the store has been touched.

I'll move the start into one public method on Program, which also has to become public. When Engine.Platform is WebGLPlayer, that method initialises the web store before loading the scene, then loads the scene and steps. Main and InGame both call it, so there is only one start path. The test then sets the platform through the existing prepare hook instead of building the store itself. The store has to be in place before the scene loads, because the connect scene may already use it. The test should pin down that, with only the platform set, the payment page opens and the item marked paid is granted.